The label-creation, pick-set and highlighting code in our map logic class no longer lines up with the current map, data, configuration and desktop forms APIs. Names such as the `Members` values, the `ImplementedMask` capabilities, `FeatureClassType.Utility`, the `HighlightModes` values, `PrivilegeType.Create`, `Product.Misalor`, `MeasuringUnit.Radian` and `ProgressBarType.Continuous` do not match what those libraries offer now. The assembly should build against the current APIs. Each validity and capability check should ask about the operation it actually guards, so that labels, highlighting, focus and selection sets keep working.

Today `CreateLabel` and its overloads guard themselves with `CheckMemberValidity (Members.Locked)`. The pick-set and link-info calls guard with `Members.LockedMap`. The user-position branch is gated on `IsValid (Members.MapInterface)`. Highlighting is gated on `Members.MapLogic`, and the orientation prompt on `Members.MeasuringUnitOptions`. Those names describe broad objects, not operations. The `Members` enum I now build against is keyed by operation: `CreateLabel`, `GetPoint`, `HighlightFeatures`, `GetOrientation` and `GetLinkInfo`. So each check should name the call it protects right before that call. `GetPoint` goes before the position prompt, and `GetOrientation` before the orientation prompt. `HighlightFeatures` goes wherever we highlight or un-highlight. I'll apply this the same way in `HandleMissingLabelGeometry` and in `HighlightFeatures` itself.

The `MapInterface.ImplementedMask` capabilities follow the same pattern. `HighlightObjects`, `MapSetFocus` and `MapCreateSelectionSet` become `HighlightFeatures`, `SetFocus` and `DefineSelectionSet`. I'll map each one to the method it gates. That way "does the map keep its own highlight" and "define selection on highlight" still ask the right question.

Several enum values are renamed rather than purely retargeted, and I need to pick the counterpart carefully. `HighlightModes.Zoom` with `zoomGoTo` false becomes `Highlight` with `zoomGoTo` true. The zoom behaviour moves into the flag, so the visible result is still a zoomed highlight. The reset in the finally blocks becomes `Unhighlight`. The parent-type exclusion becomes `FeatureClassType.Attribute`. Orientation conversions now name `MeasuringUnit.RadianCounterClockwise`, because `GetOrientation` returns radians in the counter-clockwise sense. The `Math.PI/2.0` azimuth offset stays as it is. The product check against `Misalor` becomes `Product.Web`. It still decides whether the background status form may be used, since `selectionProvider` cannot cross threads in that product. The related files already make the same product rename.

The privilege check is a real semantic point. The code currently accepts `PrivilegeType.None` or `PrivilegeType.Create`. The current privilege model expresses row creation as `Insert`, so the label class has to allow insert. The comment above that check still talks about "no privilege and create privilege" and probably needs a look. The same goes for the comments that still mention utility or non-utility parents.

The remaining edits are there so the code compiles. `Action` becomes `System.Action` to avoid an ambiguous type. `BackgroundJob` and `StatusFormException` are fully qualified under `Autodesk.Map.IM.Forms.Desktop`, probably because another namespace in scope now defines the same names. `ProgressBarType.Continuous` becomes `ContinuousProgressBar`. Other files in the assembly are being moved to the same names in the same pass, covering digitizing, `MapPromptStatus` and the connection masks. A leftover old name anywhere would keep the build broken, so I'll search the rest of the project for those names.

A test should pin down a few behaviours. With a map that implements `HighlightFeatures`, a successfully created label must leave the parent highlighted, because the finally block sees an empty list. On a cancelled position prompt, or on an exception, the parent must be un-highlighted. On a worker thread, the STA check in the finally block must stop any un-highlight call. The saved orientation in the label's unit should match `FromUnitToUnit` applied to a radian input. A label class without insert privilege should show the message and return an empty list. Under the `Web` product, creating ten or more fixed-position labels must not take the background status-form path.